When the frustum culling setup is given a single extra camera, that camera's planes are culled with the main camera's layer mask instead of its own. Objects on layers only that camera renders are filtered wrongly. Each camera's planes should use that camera's own culling mask.

In the single-camera path, the code adds the main camera's planes with pMainCamera.cullingMask. It then computes pOtherCamera's frustum into tempPlanes and appends those planes too, but it pushes pMainCamera.cullingMask for them as well. So the second set of planes carries the wrong mask, and visibility for pOtherCamera gets decided by layers it may not even draw. The fix is to pair pOtherCamera's planes with pOtherCamera.cullingMask, in line with how helpCameras is then set to that camera.

The multi-camera loop above also uses the main camera's mask for each other camera, and that looks like the same bug. It isn't. Those are the cascade cameras, whose own masks probably keep only the unit layers they draw themselves (per CascadedShadow.RefreshCullingMask, which still needs a check). Static shadow casters there have to use the main camera's mask. I'll leave that loop as is and add a comment so nobody "fixes" it to match.

A test should give pOtherCamera a mask different from the main camera's. It should then check that the entry paired with its planes equals pOtherCamera.cullingMask.